The fingerprint tests fake the server by writing straight into ModConfig.DatabaseFingerprint. That never checks the real path, where a hosted server computes its perks.json fingerprint and a joining client receives it. The "matching fingerprint is not announced" case should instead start a real server with the same perks.json and join it.

Today AMatchingFingerprintIsNotAnnounced runs the game once and reads DatabaseGuard.Mine. It then sets ModConfig.DatabaseFingerprint.Value to that value and checks that nsg.fingerprint says "These agree." without "differs". That only shows the guard compares two equal strings. It never shows that a server built from the same perks.json produces the same fingerprint, or that joining carries it across. The mismatch test is moving to a hosted server through Start.StartTests.RunHost and "join", and the command test to "join", so this test should match them.

I'll make a fresh temp directory named seldenor-server- plus a GUID and run RunHost on it with "quit". The host should then start with its default perks.json. Then I join that directory, wait 0.5, and run nsg.fingerprint. The asserts stay the same: no "differs", and "These agree." appears. A unique directory per run keeps state from leaking between tests. I'll rename the test to say what it now proves.